On a device whose locale uses a comma as the decimal separator, a ghost's distance is written to its header with a comma and parsed back with the current culture. Headers then differ between devices, and may not read back correctly elsewhere. Ghost distance should round-trip identically regardless of device locale.

GhostData exports fields through m_dataStrExporter, and the "Distance" entry maps to DistanceStr. That property calls Distance.ToString() and float.Parse(value) with no culture, so both follow CultureInfo.CurrentCulture. Under something like de-DE, 1234.5 is written as "1234,5". A header written on one device and read on another with a different decimal separator probably parses wrongly or throws. The existing comment near the exporter even notes that a comma locale writes and reads a comma.

The fix is to pass CultureInfo.InvariantCulture to both ToString and float.Parse in DistanceStr. Then the on-disk form always uses a dot, whatever the device locale. I won't strip commas by hand or switch culture around the save and load calls, because that is fragile. The stale comment goes away. Other float-backed *Str properties may have the same problem and still need a look. A test should set CurrentCulture to de-DE, save a header with Distance 1234.5f, load it, assert the value matches, and restore the culture afterwards.